The Host's character prefabs, the player and the guard, carry only their scripts and audio. They have no animator, no model and no ragdoll. Every test that touches death, animation or the character's body has to build its own blank skeleton, skinned mesh, animator and ragdoll and attach them to a guard by hand, and each test does it slightly differently. The characters should come with a minimal body the way the editor's prefabs do. The death, animation and device tests should then run against the real prefabs, with no per-test scaffolding.

Right now MakePrefabs builds the Player prefab with a Rigidbody, Player, CharacterAudio and AudioSource. The guard setup adds OnSeeCorpseStartAlarm, CharacterAudio and AudioSource. Neither gets an Animator, a model or a CharacterDeathController. The tests make up for this themselves. CharacterBodyTests builds a "Spy" model and a ragdoll prefab. DeviceTests fakes a dead body with a CharacterModel and knee rigidbodies. MissionPlayTests attaches a Graphics/Skeleton hierarchy and an empty ragdoll. This duplication keeps the Host scenes from matching what the editor's character prefabs hold.

I'll build two shared prefabs once, before the player, because both the player and the guard refer to them. The first is a character model: an Animator with a blank Avatar, a CharacterModel with an empty Equipment list, a "jntRootCH3P" skeleton, and a "Body" SkinnedMeshRenderer bound to those bones. The second is a ragdoll with the same bone names. A single helper adds the knees and the weapon point under the root, in both prefabs, so the names always agree. In the ragdoll it puts a Rigidbody on the knees but not on jntWeaponR, because DeviceTests reads the knees' rigidbodies after death. A second helper gives each character an Animator, a CharacterGraphicsPlacer pointing at the model prefab's CharacterModel, and a CharacterDeathController with the ragdoll prefab. I'm going with CharacterGraphicsPlacer rather than the CharacterGraphics plus MeshFilter the old test added by hand. My understanding is that it places the model at runtime, which is what the tests now expect when they look for a CharacterModel in the guard's children. I should double-check that it does.

The bones stay flat under the root, with no pelvis or spine. That is enough for the names the tests look up: jntKneeL, jntKneeR and jntWeaponR directly under jntRootCH3P. The skin's rootBone is the root itself. All bones sit at the default pose. CharacterBodyTests will set its own pose on the live model before killing the guard, so the copy into the ragdoll can still be checked.

The tests need updating alongside. CharacterBodyTests drops SpyModel and the handmade ragdoll. DeviceTests instantiates PrefabManager.NPC, kills it, runs briefly, and returns the knee rigidbodies. MissionPlayTests loses its manual ragdoll setup. The tests should pin down three things: a dead guard's ragdoll has rigidbodies on both knees, the bone transforms are carried over, and the weapon point is found by name.